The voice-definition text builder has two local variables with unclear names, EffectLiLentg and ELine. They actually track the current byte index and the position where the loop marker "L" is printed. Rename them so the loop-placement logic reads correctly and is easier to maintain. The generated text must not change.

When this routine builds the "音色定義" string, it looks at the last byte of VoiceData. If that byte is above 241, it stores VoiceData.Count minus the low nibble of that byte in ELine. Otherwise it stores -1. Then, for each data byte handled in the else branch, it increments EffectLiLentg and emits "L" when the counter equals ELine. The existing comment already calls ELine the 1-based byte index where 'L' is printed, but the names say otherwise. EffectLiLentg looks like a misspelled "length", and ELine suggests a line number. That makes it easy to misread the comparison.

I'll rename them to BytePosition and LoopPosition and update the comment to match. I'm leaving the logic alone, including the -1 sentinel, which the 1-based counter never reaches. Both variables are locals, so nothing outside this method should need edits. A quick search should confirm no other references remain. A test should check that the output string is unchanged for a looped terminator, where "L" lands at the computed position, and for a non-looped one, where no "L" appears.